When a route is started from the route details dialog, the truck stored for the route is the truck's position in the dropdown, not its ID. Truck Return and other consumers then see the wrong truck. The route should record the real truck ID.

Today truckID is filled from cboTruck.FindStringExact(cboTruck.Text). That call returns the list index of the matching entry, or -1 when nothing matches. The comment even says it is the index. The combo is bound to rows that carry an "ID" column, so the index only equals the ID by coincidence. The route consumer is about to copy details.truckID into route.TRUCK_ID, next to the driver ID and start mileage, so Truck Return can read them. A wrong value there would now be persisted.

I'll keep FindStringExact for the exact-text match, so typed text still resolves. I'll then read "ID" from the DataRowView at that index. I won't use SelectedValue, because the text may be typed rather than selected. The -1 case for no match should stay -1. The cast to DataRowView assumes the combo stays data-bound, which probably needs a look. A test should assert the saved TRUCK_ID equals the chosen truck's ID, not its index.